The test that checks connection managers answer null when the device refuses the connect has its own copy of the "find a free loopback port" logic. That logic already exists in the communication tests. The tests should reuse the one helper so port probing stays consistent and isn't duplicated.

ConnectionManagers_AnswerNullWhenTheDeviceRefusesTheConnect starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener, so nothing is listening on that port, and the managers (ServerManagerBM, ServerManagerDK401 and the rest) are pointed at 127.0.0.3 on it. CommunicationTests already has a FreePort helper that starts the same kind of loopback listener, but it is private. Making it internal and calling CommunicationTests.FreePort() removes the duplicate without adding a new shared utility class. Probably both classes sit in the same test assembly, so internal is enough.

The behaviour should stay the same as long as FreePort stops its listener before returning. I still need to confirm that in its body, because the refused-connect case depends on the port being closed. The usual race remains: another process could grab the port between the probe and the connect. The test still pins down that every manager's callback receives null, and that has to keep passing.